The check that reports how much of a telop text fits within the drawable size limit gives the wrong length whenever the text contains line breaks. The returned length is meant as a position in the text as entered, but it comes out shorter than it should, so multi-line text gets cut off too early. The reported maximum should count characters of the original text, line breaks included.

Today CheckTextMaxLength strips "\r" and "\n" from the text once, up front, and binary-searches over prefixes of that stripped string. The width and height are checked against the 32768 limit. The full-fit case is fine, because it returns text.Length. In the other case the search runs over line.Length, so the resulting count is in stripped characters. A caller that treats it as a length in the original text lands short by however many CR/LF characters come before the cut point. That is the mismatch.

I'll keep the search itself and change what it ranges over. The fits delegate takes the first n characters of the original text, then strips line breaks from that prefix and measures it as one line. The upper bound becomes text.Length, so the result indexes the original text directly. A prefix ending between "\r" and "\n" is harmless, because both are stripped. I'm also dropping the NoWrap flag. MeasureString at a point has no layout width to wrap against, so the flag probably does nothing here.

A test should use long text with many line breaks that exceeds the limit. It should check that the prefix of maxLength characters fits, and that one more character does not, counting newlines.